Clicking "Save Draft" while editing a plain content item (not a quiz) does nothing, so edited text like "Coral reefs are home to fish." never reaches the stored content. Authors need Save Draft to save their draft for every item type, not just quizzes.

Right now ValidateDraft only calls CourseNodesEditVM.SaveDraft inside its quiz branch, and only after courseNodesItemEditQuiz.Validate() returns true. The doc comment assumes the Save Draft button only appears in the draft, non-preview assessment state where the quiz editor reference gets captured. That assumption is wrong: the button also shows up for ordinary content. When there is no quiz editor, the method probably falls through its outer condition and saves nothing, with no error. I'll add an else branch that calls SaveDraft directly. That keeps quiz validation as the gate for quizzes and gives every other item type a plain save. I'll also rewrite the comment so it describes both paths and drops the wrong claim about when the button is visible.

I don't want to skip validation for quizzes, so a failing quiz must still not save. The authoring test should create a content item, type into the editor, and click Save Draft. It should then check that the stored ContentString equals "<div>Coral reefs are home to fish.</div>" before publishing.